When the requested frequency is above the highest point in the compensation CSV, the attenuation lookup fails with a generic index-out-of-range error. It should instead refuse with a clear message saying that the frequency is above the table's highest point. That way users can tell what went wrong and either fix the input or extend the CSV.

The method first rejects vco_freq outside 10–6000 MHz. It then scans outputfreq for the first entry at or above vco_freq, so a frequency that falls between two points takes the higher one. If vco_freq is above the last entry, nothing breaks the loop and i ends at outputfreq.Length. The next read of attenuation_31[i] then throws IndexOutOfRangeException, which tells the user nothing about the CSV. This can happen even inside the allowed range whenever the CSV's last point sits below 6000 MHz.

I'll check i == outputfreq.Length right after the loop and throw an Exception with a Chinese message that matches the range check above it. I'm not clamping to the last point, because an out-of-table frequency should be refused rather than extrapolated. A frequency exactly equal to the last point still resolves, since the comparison is >=. An empty table now gives the new message too. A test should cover a frequency above the last point, which should give the new exception, and one exactly at the last point, which should give the last attenuations.